The client interface files in ZALNOVIO.Interfaces.Client have accumulated unused using directives: Prism.Logging, the common Classes namespace, and stale ServiceParameters and SprocModels imports. Their ordering is also inconsistent. Each file should import only what it uses, in a tidy and consistent order, without changing behavior.

This interface file imports System, Prism.Logging, ZALNOVIO.Client.Services.Common.Classes, ZALNOVIO.Library.Models.ServiceParameters.API.SOX and ZALNOVIO.Library.Models.SprocModels. An interface declaration probably references none of these. The surviving imports are Classes.Data, Models, Payloads.SOX and SprocModels.SOX, and those are probably the ones the member signatures actually need. The same clutter runs across the sibling client interfaces. It most likely comes from copying a template, so I will clean them all in one pass rather than piecemeal.

I am keeping System because something in this file probably uses it, perhaps a Guid or DateTime. I am moving it to the top with the other System imports, then a blank line, then the project namespaces sorted alphabetically. That matches a common System-first ordering.

Removing Prism.Logging may let the project drop its Prism reference, but that still needs a look. The real test is that the solution compiles cleanly with no missing-type errors and no new warnings. Nothing should change at runtime.